The DARF engine's classifications are named after the action to take (emission with fine, complementation, rectification, ok), not the payment situation they describe. The retification flag is also tied to the month of May, when it should depend on whether the competence is late. Classifications should read as payment states, and the flag should follow lateness, so results match how the domain talks about them.

Right now the motor computes resultado as ValorCalculado minus ValorPago, so positive means money is still owed and negative means overpaid. It then classifies: a zero payment wins first, even when the calculated value is also zero. Below that, underpayment means complementation, overpayment means retification, and anything else is Ok. The codigoRetif flag is true only when Competencia is Maio and the classification is complementation or emission with fine. The branching is sound. What is wrong is the vocabulary and the May-specific condition: the rule really concerns late competences, and May was only one case of that.

I keep the same ternary order and the same resultado sign, and swap in state-style members: nao_pago, a_complementar, a_restituir and quitado. The flag now checks M13Competencia.atrasada. Both enums are defined elsewhere and need the new members. Every other consumer of the old names, and probably any serialization of them, needs a look. Tests should pin down that zero-paid with zero-calculated still gives nao_pago. They should also check that the flag is true only for a late competence with nao_pago or a_complementar, and false for a_restituir, for quitado, and for any other competence.